The person register, the start grid and the add-competitor form each refer to the "no type" competitor value by a different name: Unspecified, Unidentified and Unset. All three should use the single name Unknown, so the views agree with each other and with the shared competitor model.

In the person register view, the PersonTypes dictionary maps Common.Model.Competitor.Type.Unspecified to an empty string, and its summary comment names Unspecified. The start grid view uses Unidentified and the add view uses Unset for the same slot. The Competitor.Type enum should expose one member for "no type", called Unknown. Any view that still names one of the other three will fail to compile, or will keep using a misleading name until that view is fixed.

The fix is a rename in each view's dictionary entry and in its doc comment. The value still maps to string.Empty, so the display is unchanged. The other entries (Man, Woman, Boy and the rest) stay exactly as they are. I still need to check the enum definition and the rest of the project for leftover uses of Unspecified, Unidentified or Unset, including any persisted or serialized values. A test should confirm that PersonTypes contains Unknown mapped to an empty string.